When a screen's RefreshState rules explicitly set a control's state permission to None, the control still shows as Enabled. An example is DBUser.Details, where some tabs should not be offered when adding a record. This happens because after ResetState a None state is always read as "cleared", so a rule cannot say "not offered". A rule that sets None should make the control Hidden. A None that only comes from ResetState should still mean Enabled, and the next ResetState should clear the hidden state again. This mirrors how a screen-driven Modal None already means "not offered".

Today LaterPermissionType works out the state layer in one expression. If _isStateSet is true and StatePermissionType is None, it treats the state as Enabled, and otherwise it uses StatePermissionType as it is. ResetState sets StatePermissionType to None and _isStateSet to True. After that point, a None left by ResetState and a None deliberately written by a rule look the same. Both become Enabled, and the control is offered. The DBUser.Details tabs on Add need the opposite. Once a rule has run and said None, the control should not be offered.

The missing piece is the question "did a rule write this since the last reset?" Modal already handles a similar question with _isModalSet, where a screen-driven None means not offered. I want the same shape for State. StatePermissionType is currently an auto-property, so I'll give it a backing field, _statePermissionType. Its setter will record _isStateRuleSet = True. ResetState has to write the field directly and not go through the property, or the reset itself would count as a rule setting it. ResetState will also clear _isStateRuleSet. In LaterPermissionType, a state of None with _isStateSet becomes Hidden when a rule set it and Enabled when it didn't. Hidden then goes into the most-restrictive comparison with DependencyPermissionType, the same as any other value.

I thought about using a new sentinel value or a nullable state, but StatePermissionType is part of IControlPermissions. A separate flag keeps the interface and the callers unchanged. Checking for "None after ResetState" also can't be solved with a value comparison alone, so a flag is the honest option.

Edge cases to keep in mind. A rule that sets None before any ResetState: _isStateSet is false, so the condition doesn't fire and the raw None drops out of the layer loop as before. The base then falls through to Runtime or Design. That is unchanged, and I think it is probably fine. A rule that sets None and then a non-None value should use the later value, and it does, because the flag only matters when the value is None. The setter no longer calls anything else, and the old auto-property didn't either, so change notification behaves the same. I should still check whether callers expect Changed() when State changes. The class summary comment also needs updating to say that ResetState clears to Enabled and that a rule's None afterward means hidden.

The test should pin down this sequence. After ResetState the control is Enabled. Setting StatePermissionType to None makes CurrentPermissionType Hidden. A following ResetState returns it to Enabled. The existing Modal assertions that come after it should keep passing, which shows the two layers stay independent.